In the tree control under the ElriVo.Tree namespace, several local variables have meaningless names: flag, flag2, flag3 and num2. To learn what they mean, a reader has to work it out from how each one is computed. One says whether a node's Tag marks it read-only. One says whether every child of a parent is checked. One holds the size of the circle drawn at the right of a selected node. One holds the result of the recursive search for a selected descendant. I want these locals to have names that state their purpose, so the check-cascade and owner-draw logic can be read and maintained. Behaviour must not change.

The control has several places where a local only holds an intermediate result. In the before-check handler, the node's Tag is parsed with bool.Parse. If the result is true, e.Cancel is set and the handler returns, so the Tag in effect marks a node as read-only. The after-check path repeats the same parse, this time guarded against a null Tag, and stores it in flag2. Inside that path, flag3 starts true. When CheckParentWhenChildAllCheck is set, it becomes false as soon as any sibling under parent.Nodes is unchecked. The parent's Checked state then becomes child.Checked combined with that value. In the draw code, num2 is computed from the font metrics and then used for the ellipse bounds, the overlay rectangle and the width left for the node text. In isContainsSelectedChildNode, flag holds the recursive result for a child.

The problem is only readability. None of these names says what the value is, and flag appears in two different methods with unrelated meanings. The draw code is the worst case: num2 is used nine times in long Rectangle expressions. The comment above it already calls it the circle's diameter, but the name gives no hint of that.

I will rename each local to what it holds. The two Tag parses become isReadOnly, which matches the cancel and skip behaviour. flag3 becomes allChildrenChecked. num2 becomes circleDiameter, in line with the existing comment. The recursive result becomes foundInChild. The two isReadOnly locals are in separate event handlers, so they cannot collide.

I considered going further: pulling the repeated Tag parse into a helper, or folding the recursive call straight into the if condition. Both are reasonable, but the first adds a new member and the second changes the structure. I want a change that clearly has no effect on behaviour, so I will keep each declaration and branch exactly where it is. The same goes for the arithmetic in the draw path: `size.Height / 2 * 2` uses integer division, and I will not simplify it, because that could shift the circle by a pixel for odd line heights. All expressions stay identical. Only the identifiers change.

The edge cases are exactly those of today. A non-null Tag that does not parse as true or false still throws from bool.Parse, and a null Tag is still skipped in both handlers. When CheckParentWhenChildAllCheck is off, allChildrenChecked stays true, so the parent simply follows the child, as before. If CheckAllParent is false, the loop still stops after the first parent. All of these variables are method locals, so no other file can refer to them. I will still build the project to confirm that no leftover reference to the old names remains.

There is little for a test to pin down, since this is a pure rename, but the existing behaviour is worth guarding. A node whose Tag is "true" cannot be checked, and its check state does not cascade. With both CheckParentWhenChildAllCheck and CheckAllParent enabled, checking the last unchecked child checks its parent and grandparent. With one sibling left unchecked, the parent stays unchecked. Unchecking a child unchecks its parents. isContainsSelectedChildNode returns true when the selected node is a grandchild. Output from the owner-draw path should match pixel for pixel before and after.